Tests that open the main window repeat the same setup in several places: one fixture has a private helper for it, and the mail tests copy the same lines inline. Test runs also leave an "img" folder behind in the program directory. Setup should be shared, and cleanup should be complete.

Right now, one test class has a private Monitor helper. It shows the main window and sets the tmPoll timer interval to 100 so polling runs fast. The mail tests repeat those same three lines inline. Also, the shared fixture's cleanup deletes each entry in Files, but it leaves the "img" directory under the program folder. That directory is probably created when the main window runs, so it piles up between runs.

I'll add a public static Shown method to the shared helper class, next to Field, Call and Click, so every test fixture can use it. It returns the window so callers can keep the one-line construction. Then I'll remove Monitor and replace the inline copies. In cleanup, Directory.Delete is non-recursive, so it fails if the folder is missing or not empty. I still need to check whether "img" always exists and is always empty by that point. The existing tests should keep passing unchanged.